Each power-up's saved upgrade level counts from -1, meaning none bought, so 0 means one level bought. Every reader has to remember to add or subtract one. The iCloud upgrade sync converts back and forth, the market test scenes print the index plus one, and tests that preset a level must use a value one below the real count. I want the saved level to be the plain number of upgrade levels bought, 0 for none. The stored value, the value synced, the value displayed and the value tests set should then all agree, with no off-by-one step anywhere.

Today CurrentUpgradeIndex reads the prefs key from LevelKey with a default of -1 and is documented as the last level bought, counted from 0. UpgradesCount is simply the length of upgradePrices. When a coin purchase happens, the price is taken as upgradePrices[next], where next is the level about to be bought on that zero-based scale. The iCloud serializer writes the stored value plus one and restores the synced value minus one. That tells me the natural unit is already "levels bought" and only the storage disagrees.

I will make 0 the default and the meaning of "none bought". The value becomes the count of levels bought, running up to UpgradesCount - 1 when everything is bought. To keep that bound true, UpgradesCount has to include the empty level, so it becomes the price count plus one. The price of the level being bought is then upgradePrices[next - 1]. I will fix both the purchase call and the shortfall shown in MarketDialog. The alternative is to keep UpgradesCount as the price count and shift the comparisons instead, but then "all bought" would mean CurrentUpgradeIndex == UpgradesCount, and that reads worse. Whatever computes next and compares it to UpgradesCount elsewhere in the class probably still works, but it needs a look. Values players have already saved under the old scheme would read one level low, so a migration may need thought.

In other places, the iCloud sync drops its plus and minus one. The market scenes print CurrentUpgradeIndex directly and index prices with it for the next price. Tests that preset FM2_FM2_Magnet_level and FM2_FM2_Cloak_level go up by one. A test should check these things: a fresh power-up reads 0; buying the first level charges upgradePrices[0] and leaves the index at 1; the shortfall dialog quotes the right price; and an iCloud round trip keeps the count unchanged.